Importing a saved configuration file builds whatever object types the file names, not just our configuration structures. Also, if saving or reading fails partway, the file is left open until the garbage collector gets to it. Import should accept only the configuration's own structures and the plain framework types they hold. Any other type should refuse the file with a message naming that type. Both save and import should release the file on every path, so a failed attempt does not leave it locked.

Today the save path opens a FileStream, serializes ConfigIRC with a SoapFormatter and then calls Close. The import path opens the file read-only, deserializes it straight into an IRC_Config[] cast, assigns it to ConfigIRC and closes. If Serialize or Deserialize throws, Close is never reached. The surrounding handler probably reports the error, but the handle stays open. The formatter also uses its default resolution, so any type written in the SOAP envelope gets instantiated before the cast ever runs.

I'll wrap both streams in using blocks and keep the existing Close calls, since disposing an already closed stream is harmless. For import, I'll give the formatter a Binder: a small private SerializationBinder nested in this class. Checking the result after Deserialize returns would be too late, because the objects already exist by then. Listing every structure by name would break each time a structure is added, so I'll allow by the namespace IRC4.Structures. On top of that I'll allow primitives, string, object and ArrayList. BindToType resolves the type from typeName plus ", " plus assemblyName. It unwraps array element types in a loop so that jagged and multidimensional arrays are judged by their element. For anything else it throws a SerializationException reading "Type not allowed in a configuration file : " followed by the type name.

If Type.GetType returns null, I throw rather than return null. A null return would hand resolution back to the formatter and skip the check. Enums declared in IRC4.Structures pass on the namespace test. Any field that uses another framework type, such as DateTime or Hashtable, would now be refused, so I still need to go through the structures' fields, including whatever HeaderExcel holds, and confirm everything they carry fits the allowed set. The save side only gains the using block.

Tests should cover three things. A configuration saved and then imported must round-trip unchanged, so existing files keep loading. A hand-made SOAP file that names a type outside the allowed set must fail with the type-not-allowed message and leave ConfigIRC untouched. After a failed import, the file must be free to reopen or delete.